In the sweep-position update, the local holding the candidate next phase is named `rawPosition_`. A trailing underscore is easy to misread as a typo or as the field itself. It should have a name that says it is the not-yet-clamped next value, with no change to behaviour.

The loop works out a step from `duration.TotalSeconds * settings.Speed`. It adds or subtracts that step from `rawPosition`, depending on `positive`, and stores the result in `rawPosition_`. If that value is below 0, the direction flips to positive, and if it is above 1, it flips to negative. Then the value is clamped into `rawPosition`. The name `rawPosition_` differs from the field only by one underscore. That makes the overshoot checks and the clamp hard to read, and it invites someone to assign the wrong one. Calling it `nextRawPosition` makes plain that it is the proposed step before clamping.

This is a pure rename inside one local scope, so the arithmetic, the strict `< 0` and `> 1` comparisons, and the clamp to the `lower`..`upper` range stay the same. I still need to check that nothing else in the method already uses the name `nextRawPosition`. If a test exists, it should pin down that the direction flips and the value clamps at both ends, just as before.